The product view has controls that do nothing. "Open in browser" and "Save" ignore clicks. Editing the name field has no effect. Switching tabs in the product info area does nothing, and clicking the "open as product" cell in the combinations grid does not open anything. A user can look at a product but cannot save edits, open its page, or drill into a combination.

These controls should respond as their labels promise. A combination opened from the grid should come up in the same product window the rest of the application uses to show a product.

The designer setup of this control creates buttonOpenInBrowser, buttonSave, textBoxName, tabControlProductInfo and dataGridViewCombinations, but it never attaches any events to them. The code-behind already has logic for at least the combinations grid. It is a handler that skips a header click (RowIndex of -1) and any row at or past lst.Count, then builds a view for the chosen combination. Because nothing subscribes it, that code never runs, and the same is probably true of the save, open-in-browser, name-changed and tab-changed handlers. I still need to confirm that each of those methods exists with the expected name and an EventHandler signature.

I'll subscribe them inside InitializeComponent rather than in the constructor. That is where the designer keeps its wiring, so it survives regeneration and appears in the properties grid. I must check that nothing else already subscribes these events by hand, or the handlers would fire twice. CellContentClick fits the grid better than CellClick because the OpenAsProduct column is a clickable cell. The existing bounds check still covers the header and the extra new-row line.

The grid handler currently creates a ProductViewUserControl. I'll switch it to AnyStoreManager.Views.ProductView, the standalone product view that the example program and the new tests open. It also takes CloseAllow and Text, so the initializer carries over unchanged. A test should show a product with images, dynamic attributes and several combinations in each view and read it back with no loss. It should also check that a combination opens in the standalone view and that a header click opens nothing.